The test classes for the list editor (ListFormTests) and the ini editor (IniFormTests) each carry their own private copy of the same small helper. It reads an editor's ListBox1 entries as strings. The two copies differ only in the form type they take, so any fix to one has to be repeated in the other, and other tests that need to read a list box cannot reuse it. There should be one shared way in the test harness to read the entries of any list box as strings. Both test classes should use it, and their assertions should stay the same.

Right now ListFormTests has a private shared Items function that takes a ListForm. It casts ListBox1.Items to Object, converts each item with CStr and returns an array. IniFormTests has the same function body, but its parameter is an iniform. Neither helper uses anything about the form except its ListBox1, so the form type in the signature only stops the code from being shared. The real dependency is the ListBox.

So I will put one public Items function in the Harness module, which already holds the other shared test plumbing. It will take a ListBox rather than a form and keep the same Cast(Of Object)/CStr projection. Taking a form would need an interface, or an overload per form type, just to reach a field both forms already expose. Taking the ListBox fits any future test as well. Harness is a Module, so the function is in scope without qualification. The call sites only change from Items(Editor) to Items(Editor.ListBox1). The behaviour is the same, including the string array that Assert.Equal compares against Saved(FileName) and the literal arrays in IniFormTests. I still need to confirm that Harness imports System.Windows.Forms, or can otherwise resolve ListBox, for the new signature.

I delete both private copies. If either stayed, the unqualified Items name would be ambiguous or shadowed inside that class. I will check that no other test file defines its own Items helper that could clash with the module function. I also need to look for any other list-box reading that could move to it. No new test is needed. The existing assertions in both classes are the check: Contains and DoesNotContain on the padded IP, equality of the list with the saved file, and Assert.Empty after removal. They should all still hold once both classes call the shared helper.